Code across the Scalper, order-entry, mutual-closing and panel areas still reaches the session through the old accessor call, Core2.AppContext.AppSession(), and also TerminalCore.ApplicationContext.TerminalContext(). Reading settings and account data this way is inconsistent with the singleton-style Instance entry point the context is moving to. Migrate every call site so the whole codebase uses one access pattern. The migration must not change behaviour: quantity-in-lots display, expiry formatting and account-time conversion for GTD and GTT orders, and function-permission checks must all work exactly as they do now.

In this file, four places read the session through Core2.AppContext.AppSession(). The OrderQty getter checks GetSettings().IsQuantityInLots and multiplies the quantity by the instrument's LotSize when lots are off. The summary text passes the same flag to PriceFormatter.FormatVolume. For GTD and GTT orders, the expiry is converted with ConvertToAccountTime. The code then calls AccountData.IsFunctionAllowed("FUNCTION_SHOW_TIME_FOR_GTD") to decide whether to print "dd.MM.yyyy HH:mm" or the short date. The logic is fine. The only issue is the entry point, which the rest of the project is moving to Core2.AppContext.Instance.

I'm doing a straight receiver swap to Instance and leaving the rest of each chained call as it is. I'm not caching the settings or account data in a field or local. The existing code fetches them fresh on every access, and a cached reference could go stale if the session is replaced. Keeping the per-call lookup keeps the semantics identical. I'm also leaving the null handling as it is. The lots-off branch dereferences Order without a null check, while the lots-on branch uses ?. and ?? 0. That asymmetry is outside this change.

The same substitution has to happen wherever AppSession() or TerminalContext() appears: the Scalper order-row text, ModifyOrderPanel, the mutual-closing dialog, panels that construct SavedOrderController, and probably more. A search across the solution should leave no remaining callers. Once nothing uses the old accessors, I still need to check whether they can be removed. Tests should pin down the formatted quantity in both lot modes. They should also cover the expiry suffix: GTT always shows the time, and GTD shows it only with the function allowed, so the output stays the same after the swap.